When the table reconnects and restores the tile-swap (huanpai) selection, the recovered selection still shares its list with the player seat's stored swap tiles. Later edits to the restored selection then silently corrupt the seat's own record. The recovered selection should be independent of the seat data.

In table_callSvrCmd, recovery of the selected tiles builds a UserChoiceRecommendTiles and assigns selfHszTiles directly from huanpai_change_tiles of the self seat in mGameTableProxy.playerSeatDic. That copies the reference, not the contents. Anything that later clears, adds to or removes from selfHszTiles, probably as the player changes the swap choice, also changes the seat's huanpai_change_tiles, and the reverse holds too. The loop that fills hszData.mjList reads from the same shared list.

The fix is to give selfHszTiles its own copy by building a new List<int> from the seat's list. An int list needs no deep copy, and a new list is simpler than copying element by element. I still need to check whether huanpai_change_tiles can be null at this point, because the List constructor throws on null where plain assignment did not. A test should change the recovered selection and then confirm the seat's list is unchanged.